Docking a tool window with IToolWindow.DockTo fails when the dock target is the DockManager rather than another tool window. The direct cast to VeeToolWindow throws for such targets. Docking to the DockManager should work, and docking to a tool window should still only happen when that window is active.

Today DockTo resolves dockTarget from dockTargetId and throws an ArgumentException if nothing is found. It then does a hard cast, (VeeToolWindow)dockTarget. Its null check afterwards is pointless, because the cast throws InvalidCastException for any target that isn't a VeeToolWindow, and the DockManager is exactly such a target. So docking against the DockManager can never work. Even when the cast succeeds, the code passes veeTarget instead of the resolved dockTarget into m_toolWindowImpl.DockTo.

I'll switch to an "as" cast and change the condition to veeTarget == null || veeTarget.Active. A non-VeeToolWindow target then always docks, and a VeeToolWindow still docks only while Active. I'll pass dockTarget itself to the implementation so the DockManager reaches Actipro unchanged. I still need to check that m_toolWindowImpl.DockTo accepts that base target type.

The comment should say the DockManager is always a valid target. Tests should cover three cases: docking to the DockManager succeeds, docking to an inactive VeeToolWindow does nothing, and docking to an active VeeToolWindow succeeds.